Several services fall back to enum members that no longer match the current enum definitions. The retention service is one, using RetentionAction.Delete. The code should fall back to the members that now exist, so the build succeeds and unparsable input still gets a sensible default.

In the retention service, a policy created with a dto.Action that Enum.TryParse cannot parse falls back to RetentionAction.Delete. The failure record written when a policy execution goes wrong also uses RetentionAction.Delete. The RetentionAction enum probably no longer has a Delete member, or at least not one meant as the default. The other services are in the same situation: TaskCategory.General, CertificateType.Medical and ReferralPriority.Normal are all being replaced with members that exist. The fix is to point both spots at RetentionAction.SoftDelete. I prefer that over a hard delete as the default. A policy whose action text is unclear should not silently destroy data, and a failed-execution record should not claim a destructive action was taken.

I keep the TryParse fallback pattern as it is. The policy creation path still trims Name, EntityType, Description and FilterCriteria and keeps the other fields unchanged. Other references to RetentionAction members elsewhere in the project probably still need a look. A test should pin two things: creating a policy with an unparsable Action yields SoftDelete, and a failed execution logs SoftDelete with IsSuccessful false.